The Martian event boss fight doesn't start as it should: the special sequencer registered for it under "MartianEvent" points at the wrong type. Starting that fight should run the Martian event's own boss battle sequencer. Unused usings also need tidying.

MartianEventSequencer registers itself with SpecialSequenceManager.Add(PluginGuid, "MartianEvent", …), but it passes typeof(Plugin.MartianEvent) and not its own type. Whatever MartianEvent is, it is probably not the BossBattleSequencer subclass. So when the game looks up the sequencer by that id, it gets a type that can't drive the boss battle. The fix is to pass typeof(Plugin.MartianEventSequencer), the same self-referencing pattern the other sequencers here probably follow. I'm not changing the id string, because any node or opponent that points at "MartianEvent" through FullSequencer should keep resolving.

While in this file I'm dropping the InscryptionAPI.Helpers using, which nothing here seems to need. I should check that the build still compiles without it. A test should start the Martian fight, or look it up in SpecialSequenceManager.AllSequencers by FullSequencer's id, and assert that its SequencerType is MartianEventSequencer. This is like the existing Moon Lord check.